Database parameter declarations across the modules use an inconsistent mix of type names (Char, Integer, Bool) next to String, Int and Boolean. Every parameter should use the single String/Int/Boolean naming so callers agree, including the temporary-table cleanup of movement details.

Here the cleanup deletes rows from the TabellaTemporaneaDettagliMovimentazioneSlave table, filtered on RelationInfo and Sequenza. It binds RelationInfo as DataType.Char and Sequenza as DataType.Integer, both taken from ParametriDettagliGenerazioneOrdini. Elsewhere in the codebase, parameters already use DataType.Boolean and DataType.Date next to the older Char/Integer/Bool names. So I map them one to one: Char becomes String, Integer becomes Int, and Bool becomes Boolean. I don't add new aliases or keep both spellings, because that would leave the mix in place.

The one thing I want to confirm is whether Char meant fixed-length handling in the data layer. RelationInfo is matched as a plain string elsewhere, and a padding difference could change which temporary rows this DELETE hits. Sequenza's value is passed through unchanged. The same rename has to reach every caller in the other modules, including PropertyRelation and EstroAF-qualified uses. A test should check that the DELETE still removes only the rows for the given RelationInfo and Sequenza before the shared counter logic runs.